The timezone-offset handling in the date conversion code uses a local variable misspelled as "sMinite" for the minutes part of the offset. Rename it to the correct spelling so the code reads clearly and matches the spelling cleanup going on across the project. Behaviour must not change.

The code takes the second token of sTimeZone, an offset written as a sign followed by HHMM, and reads the minutes with Substring(3, 2) into a local named sMinite. It builds a TimeSpan from the hours and minutes, and whether the offset contains '-' decides whether that span is added or subtracted. The only thing wrong is the name. The same kind of cleanup is being done elsewhere: filaPath becomes filePath, iPrima3CliVesion becomes iPrima3CliVersion, and outputArry becomes outputArray.

The variable is local and used in only two places, its declaration and the TimeSpan constructor. So renaming to sMinute touches just those two lines and nothing outside the method. The parsing itself, substring positions and sign handling included, stays exactly as it is; I'm not reworking it here. No new test is needed for behaviour. A successful compile shows no use was missed, and any existing test that converts an offset such as "-0600" should still give the same adjusted time.